The gamepad-to-mouse emulation code in the input emulation manager is hard to read and maintain. Its local variables carry meaningless names such as service2, value, value2, num through num5, vector, emulationKey2/emulationKey3 and flag. These appear in the cursor acceleration math, zoom accumulation, scroll handling and the two-key axis split. Anyone changing cursor feel or zoom behaviour has to reverse-engineer what each local means. Please give these locals names that say what they hold, so the logic reads on its own. Runtime behaviour must not change at all.

The emulation manager turns gamepad actions into mouse and keyboard messages. InitGamepadEmulation fetches the interaction service and the action mapping service, but the second one is held in service2. Every Subscribe and TryGetAction call then reads as if it might belong to either service. In the update path, vertical and horizontal UI scroll values sit in value and value2 before they go to SimulateWheelScoll. The zoom strength for each direction sits in num and num2. The integer step count taken from zoomAccumulator sits in num3, and that number is what goes out through postUIInteractionID.

ComputeVirtualCursorDelta is the worst case. The stick reading is vector. The resolution-scaled base speed is num and the speed-curve result is num2. The elapsed acceleration time is num3, the buffer cutoff time is num4 and the acceleration-curve result is num5. The final return multiplies vector by num2, num5 and num. The comments explain the maths, but the names do not match them, so a reader has to map each one by hand.

I will rename only locals, and nothing else changes:
- service2 becomes mappingService.
- The scroll values become verticalScrollValue and horizontalScrollValue.
- The zoom locals become zoomInStrength, zoomOutStrength and zoomSteps.
- In the cursor code, they become stickInput, scaledBaseSpeed, speedFactor, accelerationTime, bufferStartTime and accelerationFactor.
- In AddPositiveAndNegativeKeyCodeEmulationFromAxis and the two-key update branch, the keys become positiveEmulationKey and negativeEmulationKey.
- flag becomes hasAcquiredKeyboard.
- The delta in the message handler becomes cursorDelta.

I am deliberately not touching fields, method names or anything public. Renaming a field or method could reach code outside this file, and that is a separate decision. That means the misspelt SimulateWheelScoll and startAcellerationTime stay as they are, since they are members, not locals. I also leave the double assignment to actionZoomInButton and actionZoomOutButton alone. Changing it would change which subscription handle is kept, and that is behaviour, not naming.

The risky part is the two-key branch. The positive and negative names must follow index order, not the old numbering. AddPositiveAndNegativeKeyCodeEmulationFromAxis stores the positive key first and the negative key second. So in the update loop, EmulationKeys[0] is positive and EmulationKeys[1] is negative, even though the old names were emulationKey2 for index 0 and emulationKey3 for index 1. I will check each comparison still sits with the right key after renaming:
- The negative key is pressed on a value below zero and released on a value at or above zero.
- The positive key is pressed on a value above zero and released on a value at or below zero.

The existing comment already says the second key follows negative values, which agrees with this. In the cursor code, I must also keep each role on the right multiplication factor, and keep accelerationTime as zero in the else branch.

Each rename lives inside one method, so no other code should need edits. I will still check that no new name shadows a field or clashes with another local in the same scope. For example, positiveEmulationKey inside the loop must not collide with an outer emulationKey used in the single-key branch. A build confirms that.

Tests should pin down that behaviour is unchanged:
- Feeding a constant stick input over time gives the same cursor delta before and after.
- A zoom accumulator of 2.3 still sends 2 steps and keeps 0.3.
- A negative axis value still presses only the negative key, with correct release edges when it returns to zero.